When the measurement event handler in ApiSession throws while it is handling the final (finished) measurement event, the sample queues are never completed. A caller waiting on a trigger then hangs instead of returning. Make that final-event failure end the wait and surface the exception to the caller.

Today the OnMeasurement handler catches any exception, logs it together with the instrument Id, and goes on. The catch block does nothing else. Normally the finished event probably marks the queues complete inside the try. So if something throws on the last event, Samples, or RtfSamples and DtpSweepSamples in RTF mode, stay open. Anything blocking on them waits forever, and the error never reaches the caller.

In the catch I'll check whether e.Data is non-null and Finished. If so, I store the exception in MeasurementException and complete the same queues the normal path would: RtfSamples and DtpSweepSamples when ModeID is Rtf, Samples otherwise. Each one gets a null check and an IsAddingCompleted check, since the throw may have come after a queue was already completed, though completing it twice does not throw. Exceptions on intermediate events stay log-only, so one bad sample doesn't stop a run. I still need to confirm the trigger path reads MeasurementException and rethrows it. A test should make the finished event throw in both Rtf and non-Rtf modes, then check that the trigger returns and reports the exception.